Landing two punches on an enemy in play never counts as a combo. No combo event is raised and no combo score is awarded, even though the combo catalogue defines a double-punch combo. Attack sequences should be recognised against the catalogue in every scene and across scene loads, raising the combo event and adding its score.

The static Boot class creates the global objects the game needs. It builds the achievements object and activates it, marks it DontDestroyOnLoad, then sets up ChannelPay for the Java activity's purchase answers. Nothing there creates an InputRecognitionManager, so no component compares the player's attacks with the combos. I'll add a persistent object the same way. I create it inactive, attach the component, and give it its inputFactory and inputCategory from Resources under Parameters/Input. Only then do I activate it, so that Awake and OnEnable see the fields already filled. The asset paths still need checking against the project. Putting the recogniser in a scene instead would lose it on every load, which is why it belongs with the other boot-time singletons.

The test should play two punch touches on an enemy and confirm the damage. After waiting, it should find exactly one Combo event whose definition id is 1, and the score should rise by 100 times the current multiplier.